The unit-slot and pod drag-drop code is littered with misspelled identifiers, such as "dropppedObj" in GUIPodScript's drop delegate and handler. These make the code harder to read and search. Correct the spellings without changing any behaviour.

In GUIPodScript, the SlotItemDropped delegate and HandleslotItemDropped both name their parameter "dropppedObj", with three p's. The sibling UIUnitSlot repeats the same spelling in its handler and has further typos: unitSlotDeselcted, dragginObject, GetEmtptyIcon and EnabelSlot. I'm fixing them together so a search for "dropped" or "Deselected" finds every site. Renaming a delegate parameter or a local parameter doesn't change any signature a subscriber depends on, so those are purely cosmetic. The pod's handler still only hides PodIndicator.

The public static event unitSlotDeselcted and the GameManager method GetEmtptyIcon are different. Renaming them breaks every caller and subscriber, so I have to rename the GameManager method and probably update handlers elsewhere that subscribe to the deselect event. I'll grep for each old spelling before finishing. Scene or inspector wiring probably doesn't reference these C# names, but that still needs a check. The project compiling cleanly with no old spelling left is the real test, and behaviour should stay the same.